The level entry type used for button and channel settings has mismatched accessor names. Values are read through Primary() and Secondary(), but they are written through SetFirst and SetSecond. The backing fields are called first and second. Anyone reading the project-file loader or the tests has to know that "first" means primary and "second" means secondary, and the schema checks use IncludesPrimary and IncludesSecondary. I want the setters and fields to use the same primary/secondary vocabulary as the getters and schema, so reads and writes line up by name. No behaviour should change.

Today LevelEntry keeps two ints, first and second. It exposes Primary() and Secondary() as getters, while the setters are SetFirst and SetSecond. The project-file loader reads each level group from the XML section. For every group it checks the schema's IncludesPrimary flag, parses the child text with Convert.ToInt32 and calls SetFirst. Then, if IncludesSecondary holds, it reads the second child and calls SetSecond. This repeats for MainLevel, Levels()[0..4], AuxLevel and AuxLevels()[0..2], with the aux block also gated on the options. So every schema condition says "primary/secondary" and every write says "first/second". That split is the whole problem: it is naming, not logic.

I could keep SetFirst/SetSecond and rename the getters to First()/Second() instead. But the schema vocabulary (IncludesPrimary, IncludesSecondary) is spread wider than the setters, and the getters already use Primary/Secondary. Aligning the setters toward the majority touches the fewest concepts. I could also leave the old setters as forwarding aliases, but LevelEntry sits in settings code that callers reach through accessors like MainLevel() and Levels(). Two names for one write would keep the confusion alive. I rename the fields too, to primary and secondary, so the class reads consistently inside as well.

In the loader I only swap the method names at each call site. The order of node lookups, the resource string IDs passed to ResourceStringLoader.LookupString and the IncludesPrimary/IncludesSecondary guards all stay exactly as they are. That includes the existing comments about nodes being looked up unconditionally and only dereferenced inside enabled branches. I keep that behaviour: a missing member node still fails only when an enabled field reaches for it. The rename should not quietly change that.

Other code has to follow. The XmlProjectTests setup calls MainLevel().SetFirst(7) and AuxLevels()[2].SetSecond(9); those become SetPrimary and SetSecondary. Anything else in the project that writes to a LevelEntry, probably including the channel settings writer's own code or other loaders, still needs a look. The compiler will flag every remaining SetFirst/SetSecond use once the old names are gone, which makes the sweep reliable.

LevelEntry also carries a call/number/type section for one-touch calls. That part is unrelated and I leave it untouched. Because only the primary/secondary pair is renamed, no index math or bounds change. The separate blocks for Levels() stay at indices 0 through 4 and AuxLevels() at 0 through 2, as written.

For testing, the existing round-trip test is the right anchor. It sets a main-level primary of 7 and an aux-level secondary of 9, saves, reloads, and should read the same values back through Primary() and Secondary(). Its assertions should keep passing unchanged after the rename, which shows the loader writes into the same slots as before. It would be worth also checking one secondary on the main levels and one primary on the aux levels, so each setter is exercised on both paths.